In the branch that updates an existing additional-branch record, the local variable is named `inserta` ("insert"), even though the code only updates an existing row. The name should describe what the variable holds, so readers do not mistake this path for an insertion.

When a SucursalAdicionales row already exists for the given rfc and idSucursal, this branch loads it with Single. It then overwrites NoAutorizacion, FechaAutorizacion and FechaModificacion, refreshes with KeepCurrentValues and calls SubmitChanges. The surrounding comment already says this path only overwrites and never adds a second row. The name `inserta` contradicts that. It is a leftover verb that makes the block read like an insert. I'm renaming it to `adicional`, a noun for the entity it holds. That fits the other renames going in alongside this one, such as `sucProducto` and `minTimbres`.

The change is purely a rename inside one local scope, so behaviour stays the same. The same query, assignments, Refresh call and return true remain. The throwaway `new SucursalAdicionale()` that gets immediately overwritten is still odd. I'm leaving it alone so this stays a rename only. The variable is local, so nothing outside this block needs updating. No new test is needed, but existing tests for the update path should still pass unchanged.